The feature metadata types in the licensing namespace don't keep what they are given. A FeatureDefinition built with a name, version date and display name reports null for all three. A FeatureInfo reports null for every descriptive field and always shows the first LicenseKind member, whatever was recorded. So any code that lists features or shows license details gets nothing useful. These types should keep what they are constructed or populated with and return it, for both the DateTime and string version-date forms. The types also need to be extendable from other source files.

Right now FeatureDefinition has two internal constructors, one taking a DateTime version date and one taking a string, and neither body does anything. Every public getter (DisplayName, Name, VersionDate) returns null, even though the private setters write to the backing fields. GetClmHandle returns null and ignores the clmHandle field. FeatureInfo has the same problem. Its constructor drops the FeatureDefinition it is given. DefinedDate, EntitlementId, ExpirationDate, FeatureVersion, FnoUrl, HostName, LicenseModel, LicenseType, Notice, Product and VersionLimit all return null. LicenseKind returns default(LicenseKind), which is the zero-valued member, no matter what the internal setter stored.

The cause is simple. The storage exists and the setters fill it, but the read side never looks at it. So the fix is to make each getter return its field, and to make the constructors assign the fields. I'll keep the existing field names, including fno_url behind FnoUrl, even though that one doesn't match the naming style. That keeps this change small.

For the two FeatureDefinition constructors, I don't want two copies of the assignments. The string overload becomes the one that stores name, versionDate and displayName. The DateTime overload chains to it and converts the date with LicenseManager.ToVersionDateString. Then a feature defined either way ends up with the same string form in VersionDate. I still need to check that this helper is reachable from here and gives the format the rest of the code expects for version dates. I'm not going to format the date inline, because a second formatting rule could drift from the one LicenseManager uses.

The other part of the work is declaring FeatureDefinition, FeatureInfo and the static Features class as partial, and LicenseManager in its own file as well. Other files probably add members to these types, so the declarations have to agree. A partial modifier on one declaration but not the others won't compile. I'll check that every declaration of each type carries the modifier. LicenseManager's file also picks up a using for Bririvo.Utilities.Framework, probably for whatever its other part needs.

Edge cases are few, since these are plain pass-through accessors. Null name or displayName arguments are stored and returned as null, with no validation added. The nullable DateTime properties still return null when they were never set, which is the correct "unknown" state rather than a placeholder. GetClmHandle returns whatever clmHandle holds, and that is null unless something assigns it. Whether anything does needs a look elsewhere. Callers that relied on LicenseKind always reading as the zero member will now see the stored value. That is the intended behaviour, but I'll scan the call sites anyway.

Tests should construct FeatureDefinition through both overloads and assert that Name, DisplayName and VersionDate come back as given. They should also check that the DateTime overload produces the same VersionDate as the string overload given the helper's output. For FeatureInfo, each internal setter should round-trip through its getter. LicenseKind should be tested with a member other than the zero-valued one, so a return of default can't pass by accident. There should also be a check that unset nullable dates read as null.